The Facebook integration class has two spots that are hard to read because their local variables carry meaningless names. One is where the page access token is refreshed from the accounts response. The other is where a fetched lead is turned into an insert into FaceBook_LEAD. Names like "stuff", "aa", "bb" and "cc" make it hard to tell which string holds the column list and which holds the values, and that slows down anyone reviewing or changing lead import. The names should describe what each variable holds, and nothing about the generated SQL or the runtime behaviour should change.

Two blocks in fbClass need work. In the token refresh, the JSON response from the accounts call goes into a dynamic named `stuff`. Its `data` array is cast to a JArray and searched with First for the entry whose `id` matches `FB_PAGE_ID` from `dtFbDetails`. That entry's `access_token` is then written into OMNI_Setup. In the lead import, `bb` starts as the INSERT INTO FaceBook_LEAD column list and `aa` starts as the fixed values: PID, CID, the formatted created_time, the escaped lead id and the escaped Page_ID. A loop with counter `cc` walks `fbLead.field_data`. For each field it appends a bracketed column name with `]` doubled, calls `FunctionClassObj.AddColumn` to make sure the column exists as NVARCHAR(500), and appends the joined values with single quotes stripped. After the loop, if `field_data.Count > 0`, `bb` gets ") VALUES(" plus `aa` plus ")" and is run through ExecuteCommand.

The logic is fine. The trouble is only the names. `aa` and `bb` read as if they were interchangeable, but one is the column/query side and the other is the value side. Mixing them up while editing would build a malformed statement. `stuff` says nothing about the response it holds, and `cc` looks like a third string in the same family when it is really just a loop index.

I'll rename in place. `stuff` becomes `accounts`, since it is the list of pages the user manages. `bb` becomes `insertQuery`, because it grows into the full command that gets executed. `aa` becomes `insertValues`, and `cc` becomes the plain index `i`. I could also restructure, for example by building the lists with a StringBuilder, collecting names and values into lists and joining them, or pulling the lookup into a helper. Any of those would widen a readability task into a behaviour-adjacent one. The concatenation order, the quoting, the `Replace` calls and the count check all stay exactly as they are, so the SQL text produced for any given lead is unchanged.

The main risk is missing an occurrence. The variables appear several times: declaration, the initial append of the fixed values, the three statements of the loop body, and the final assembly and execute. A leftover old name would fail to compile rather than misbehave silently, which makes the rename easy to check. `i` has to replace `cc` in the loop condition, the increment and every `field_data[...]` index. These names are local to their blocks, so nothing outside the file is affected, though I'll make sure `i` doesn't shadow anything in the enclosing method.

There is no new behaviour to test. What matters is that output is identical. Ideally a check feeds a sample RootObjectFBLead with a couple of field_data entries and asserts the exact insert string is the same as before. That includes a field name containing `]` and a value containing a single quote, so the escaping paths are covered. It should also confirm that a lead with zero fields still issues no insert, and that a sample accounts payload still yields the same UPDATE for the matching page.